When an ASOM-based controller has a submodule with no address objects, the fallback related-IO entry placed in the input subblock carries the output frame data. That entry should carry the input frame data, so the generated configuration describes the input IOCR correctly.

Today, when addressObjects is empty and IsControllerAsomBased is true, two fallback entries are created through CreateRelatedIOEntry. Both use IoType.ISInput with length 1. One is tied to inputIocrApi and the other to outputIocrApi. Both receive outputPnFrameData. The comment even says so. Still, the entry bound to the input IOCR API is placed in the input subblock, so giving it the output frame data looks like a copy-paste slip. The frame data should follow the subblock, not be shared.

The fix is to pass inputPnFrameData for the inputIocrApi entry. The outputIocrApi entry keeps outputPnFrameData, and the comment should be rewritten to state the per-subblock rule. I should check that inputPnFrameData is always set on this path and never null when only output data exists. A test should build an ASOM-based controller with a submodule that has no address objects. It should then assert that each fallback entry references the frame data of its own IOCR.